In the Coin script, the private flag that tells a coin to fly toward the player is named `mtp`. Nobody reading Update or the trigger handler can tell what it means without tracing every use. It should get a self-describing name, and behaviour must stay exactly the same.

The Coin MonoBehaviour keeps a private bool `mtp` next to `gotHit` and `moveTarget`. The trigger handler sets it to true right after it calls `playerEntered()` when that is present, and just before it looks up "player_group" by name. Update checks it in the else-if branch after the `gotHit` case and steps the coin toward `moveTarget` at `moveSpeed * Time.deltaTime`. The only thing wrong is the name, which hides the intent. I'm renaming it `moveToPlayer` because that says what the branch does, and it matches the nearby `moveTarget` and `moveSpeed`.

The field is private, so the only references are the declaration, the Update condition and the assignment in the trigger handler. No other class or inspector serialization can depend on it. Because it isn't serialized, no scene or prefab data changes either. The branch order stays as it is, with `gotHit` still checked first. No test is needed beyond confirming that the project compiles and a collected coin still flies to the player.